In the register view, the click handlers for the Omgivning, Biologiskt and Individ buttons each build their view model with the same five-line chain of container calls. The chain injects the selected survey and trip, the unit of work and the session handler. Because the chain is copied three times, a change to what a register view model receives has to be made in three places, and the copies can drift apart. I want one shared place that resolves these view models, with no change to how the buttons behave.

Each of the three handlers works the same way. It sets the busy cursor and returns early unless a fiske and resa are selected and the current canvas closes cleanly. It then resolves a view model through App.Contanier, chaining With calls for RegisterFiskeVm.SelectedFiske, RegisterFiskeVm.SelectedResa, App.UnitOfWork and App.SessionHandler, and ends with GetInstance of the view model type. Only that last type argument differs: RegisterOmgivningVm, RegisterBiologiskVm, and the interface IRegisterIndividVm. After that, each handler selects its button and moves to its canvas.

I'll move the chain into a private generic method that returns GetInstance<T>() and call it from each handler with the right type. The Individ handler asks for an interface and the other two ask for concrete classes, so the method must not constrain T to a base type. A plain unconstrained T handles both. I considered a helper that returns the configured container and leaves each caller to call GetInstance. That still leaves a bit of repetition, and the point of the change is that the list of injected dependencies lives in one place, so I'll return the instance directly. A short doc comment will say that these VMs operate on the survey and trip chosen on the Fiske/Resor tab, which is why the selected values are passed in.

The guard clauses, SelectButton calls and canvas transitions stay exactly where they are. The helper only runs after FiskeAndResaSelected has passed, as before, so the selections it reads are the same ones the inline code read. The With calls keep the same order, in case the container cares about it. Nothing outside this class should need to change. A test, or a manual check, should confirm that each button still opens its canvas with a view model bound to the currently selected fiske and resa.